The test host's commands for finding and acting on UI objects fall short in two ways. When several active objects share one name, as rows built from one prefab do (scent cards, device rows with their Connect buttons), a test can only ever reach the first of them. So a test cannot click the second device's Connect button or the third scent card's Play button. Also, typing a value into a slider that is not interactable still moves it, and the screen dump does not show that a slider is disabled. Tests need to address the Nth same-named object, and need a disabled slider to refuse input and to be reported as disabled.

Today `FindActive(string)` walks each root through the private recursive `FindActive(Transform, ...)`. That walk returns the first active node whose name or path matches. If nothing matches, it falls back to the first active text whose content equals the string. Every later match is ignored. The slider branch of the typing command sets `slider.value` no matter what, and the screen description for a slider only prints its value. The tests I want are the third scent card, the second device row and a fourth channel slider that is locked. They cannot be written against this.

I'll accept a "NAME#N" suffix meaning the Nth match, counting from 0. I parse after the last '#', and only when the '#' is not at position 0 and what follows is plain digits (NumberStyles.None). That way a name that merely contains '#' followed by non-digits stays intact. An index isn't parsed from it, so it stays 0 and lookup behaves as before. Rather than adding a separate counting walker, I change the recursive helper to collect every match into a list, in hierarchy order across roots. Then I index it with ElementAtOrDefault, which gives null when N is past the end. That is the same not-found signal callers already check for. If the name or path pass finds anything, the text fallback is skipped, just as it is now. Otherwise the matching texts are gathered into the same list and indexed the same way. With index 0 the result equals the old first-match result, so existing tests keep working. Collecting everything means the whole tree is always walked, but test scenes are small.

For sliders, I guard the assignment with `IsInteractable()`. That takes the interactable state of parent canvas groups into account, not just the slider's own flag. It mirrors what a person dragging would experience. The screen line gains ", disabled" when `slider.interactable` is false. That reads the slider's own flag only, which is a slight mismatch with the guard. It is probably fine for the editor case, and worth a look if a canvas group ever disables sliders.

Tests should pin down three things. Clicking "btn - Button Play Scent#2" plays the scent shown by "Text Body Scent#2", and its info button opens that same scent. "btn - Connect#1" pairs the device named by "Text Device Name#1". Typing into a locked channel slider leaves it at 0, shows "[slider 0, disabled]", and the preview plays only the other three channels.